The list view's selected-item relative PIDLs can't be trusted once the caller holds onto them. They refer to item data the list still owns and can free. Callers such as the example's context-command code want PIDLs that stay valid while they use them, without rebuilding each one from the display name.

Right now GetSelectedItemRelativePIDLList walks the selected indices, fetches each virtual list item's ShellItem, and adds item.PIDL straight to the list. That hands out the PIDL the ShellItem itself holds. If that item is dropped or finalized, or the list re-enumerates, the caller keeps a dangling pointer. That is probably why the example's Selection helper goes the long way round and re-resolves each display name through ItemIDListManager.GetPIDL on the root's IShellFolder. I want the method to return a fresh copy per item via ItemIDListManager.Copy. Ownership then passes to the caller, and the example can just call GetSelectedItemRelativePIDLList. Callers now own memory they must free; I should check whether the example releases these copies.

The existing test only checks that two entries come back, which tells us nothing about whether the pointers stay usable. The test should take the PIDLs and force a collection with finalizers. It then allocates something to disturb the heap. Finally, each PIDL is concatenated onto RootShellItem.PIDLFQ and resolved with ItemIDListManager.GetPath, and the results must equal the paths of a.txt and c.dat in selection order.